In the rewrite reply reader, the parsed JSON object is held in a variable named `obj`. The name says nothing about what it holds. This happens both where the rewritten text is pulled from a reply and where an error message is pulled from a failed response. The variable should be named for what it is, so the reading order is easy to follow. What the code returns must not change.

Both readers in `RewriteReply` use a pattern match to bind the parsed root to `obj`. The text reader first checks that the root is a `JsonObject`. It then reads only the first entry of `choices`, if there is one and it is an object, and falls back to a top-level `content`. The error reader returns the first text it finds, in this order: `error` given as text, the `message` inside an `error` object, then `detail`, then `message`. `obj` is a generic name and tells the reader nothing. The same cleanup replaces vague locals elsewhere in the project, so I'm renaming it to `reply` in both places.

This is a rename only. Each branch, its order and the null fallbacks stay the same, including the catch on `JsonException` around the parse. I have to change every use in each method, including the `foreach` over keys and the final `content` fallback, and make sure `reply` doesn't clash with another local. The existing tests on reply parsing and error extraction should pass unchanged. It's worth confirming they cover the first-choice path, the top-level content fallback, and the error precedence order.